Subscribing to a weak observable, such as one from AsSafeWeak, with an observer that nothing else references lets the observer be collected early, so notifications silently stop. Callers need a way to subscribe so the observer stays alive for as long as the subscription is kept.

The extensions already offer AsSafeWeak, which wraps a source in SafeObservable and then WeakObservable. A weak source probably holds its observer only weakly, so a lambda observer held by no one else can be collected while the caller still holds the subscription. I want a wrapper that ties the observer's lifetime to the subscription handle. Observable.Create lets me subscribe to the source and return a Disposable.Create whose closure captures the observer. Calling GC.KeepAlive(observer) after disposing the inner subscription makes that capture explicit, so the reference is not optimized away. Holding the returned IDisposable then holds the observer.

This only works if the caller keeps the subscription. If the subscription is dropped, the observer can still be collected. That is the intended rule. Disposing must still dispose the inner subscription first. A test should subscribe a collectable observer through AsStrong on a weak source, force a GC, then emit and check delivery. A second test should check that disposing stops delivery.